When the data form loads a record whose field values contain backslashes, such as Windows paths or regex text, the JSON it builds for the form is malformed or shows the wrong value. Backslashes should reach the form unchanged.

The code builds a JSON object by hand with a StringBuilder. For each key it reads the value from the first row of the DataTable, or an empty string if the column is missing, and writes it as "dat_" + key. Before writing, it escapes double quotes, carriage returns and newlines, but not backslashes. A stored value like C:\new therefore produces \n in the output, which the client reads as a newline. A value ending in a backslash escapes the closing quote and breaks the whole object.

The fix is to double each backslash first, before the other replacements run. If it ran after them, it would double the backslashes those replacements just added. I'm keeping the change small and applying it to both branches, the first key and the comma-prefixed keys. A JSON serializer would be more robust, since tabs and other control characters still go through unescaped. Switching to one is a larger change than this bug needs. Tests should cover a value with a trailing backslash, a path like C:\new, and a value that mixes backslashes with quotes, and check that each decodes back to the stored text.